Holding down the N key is not treated like holding any other letter key. The game does not register it as a held key, so one press of N can act again on following frames. N should lock input until it is released, the same as the other letters.

GetKeyLock returns true while any tracked key flag is set. The game probably relies on it to ignore new input until every key is let go. The chain of ORs runs from aKey through zKey, but nKey is missing between mKey and oKey. So a held N never counts as a lock, and whatever N triggers can fire on every frame it stays down. The fix is to add nKey to that expression in alphabetical order. I'm not restructuring the check, because the flat list matches the rest of the file and keeps the change small. xKey is also absent from the chain, which needs its own look before I treat it as intended.

The new test harness presses keys as one frame with the key set, then one empty frame, so that the next keys are not locked. A test should hold nKey across two consecutive frames and check that GetKeyLock reports true and that the action runs only once. Another test should check that the lock clears after an empty Input frame.